The cabinet scene's setup pads the tab controller with hand-built label tabs whenever the scene provides fewer than three, creating objects, parenting them and registering them inline. This duplicates what the tab controller can already do for itself. Tab creation should go through the controller's own API, with the same resulting tabs and names.

Today the loop from _tabController.tabsCount up to 3 builds each missing tab itself. It creates a GameObject named "_tab" plus TabIndexToItemType(i), parents it under _tabController.transform, adds a TabItemLabel and passes that to _tabController.Add. The tab controller exposes AddLabelTabs, which takes a name, so the scene can ask the controller for each missing tab by the same name and drop the manual GameObject work. I keep the loop bounds as they are, so a scene that already has all three tabs still adds nothing.

The order still matters. The tabs have to exist before SetReceiver wires OnSelectTab, and I leave that call after the loop. I still need to check inside AddLabelTabs that it parents the tab under the controller and registers a TabItemLabel the way the manual code did; otherwise indices or layout could shift. A test should start with fewer than three tabs and assert that exactly three exist afterwards, with the expected names and in index order.